The generated lookup accessors in the LienPaieExterne manager, such as GetContratExterneBanque and GetSalarieDonneeExterne, are hard to read. Each one wraps its model in an explicit cast to Valdera.Kernel.Meta.UbiBaseObject.Factory before passing it to GetInstanceFromPK. The same noise shows up across the other generated managers. I want these accessors cleaned up so that each call reads plainly. Behaviour must stay exactly as it is: every accessor still resolves the primary key against its own model.

Today each of the four accessors in this manager calls GetInstanceFromPK and passes this.Model.XxxModel wrapped in a cast to Valdera.Kernel.Meta.UbiBaseObject.Factory. It then casts the result to the matching interface. The factory cast looks redundant. Each per-type model is probably a Factory subclass, so it should convert implicitly to the parameter type. That needs a quick look at the model class definitions before I drop the cast. Removing it does not change which model is passed, so the key is still resolved against the right type's records. I also drop the this. qualifier on Model. I keep the outer interface cast, because GetInstanceFromPK returns a base object and the caller needs the specific interface.

The same pattern appears in the Salaries, Outils and DeclarationDSN managers, including the SecondaryKey lookup. Similar redundant casts show up elsewhere: the FactoryContext assignments, the (Object) hop on enum getters, the (UbiBaseObject) on MainManagerObject, and the (bool) on Delete. I clean those up in the same pass so the generated code stays consistent. Not every one that isn't actually redundant will fail to compile, since a dropped cast can still compile with a different overload or conversion, so the build is only the first check. A test should look up an existing id through each accessor and get the same instance back as before. It should also confirm that an unknown id still yields null.